In the avatar rig setup loop that builds the "Lean_" objects, the local holding the added OverrideTransform is called `bone`. It sits right beside `spine[i]`, the actual bone, so the code is confusing to read. Rename the local to something that says it is the constraint, with no change in behaviour.

For each entry in `spine`, the loop creates a "Lean_" GameObject under `go` and adds an OverrideTransform to it. It then sets the constrained object to `spine[i]` and the source to `_source`, and uses Pivot space with zero position weight and a rotation weight of `shares[i]`. The result goes into a local named `bone`. That is misleading, because the real bone is `spine[i]`, which gets assigned to `constrainedObject`. The comment just above talks about "each bone", so someone reading `bone.data.constrainedObject = spine[i]` can easily mix up the constraint and the transform it drives. Calling the local `constraint` removes that confusion.

This is a rename inside one loop body only. I keep the assignments, their order, and the comment exactly as they are, and the returned `rig` is unaffected. The name is local to the loop, so no other code refers to it and nothing else needs updating. Tests should pass unchanged. A check that each Lean constraint targets the matching spine bone with weight `shares[i]` would cover it.